Rotating a group or block object turns it by twice the requested angle. RotateObject rotates the origin and every child, and it also adds the angle to Rotation, which the drawing step applies again to the children's points. A rotation should turn the object exactly once.

RotateObject currently does three things. It rotates PtOrigin about rotOrigin on the z axis, it adds rotRadian to this.Rotation.Radian, and it rotates each child in ObjCollection. The existing comment says that PopulateDrawableCollection then turns the gathered child points again by Rotation. So the children's geometry already carries the turn, and Rotation adds it a second time when the object is drawn. ScaleObject does not change Scale, because PopulateDrawableCollection also applies Scale to the children. I will make rotation follow that same pattern and keep rotating the origin and the children. The other option is to leave the children alone and only bump Rotation. That would change what the children themselves report, and their own rotation handling is probably relied on elsewhere.

The fix is to drop the Rotation increment and rewrite the comment so it says why Rotation is left alone. A test should rotate a group by some angle and check that the drawn points match a single rotation about rotOrigin and that Rotation is unchanged. It should also check that two successive rotations add up correctly. Objects that already have a nonzero Rotation still get it applied once when drawn. Code that reads Rotation, such as serialisation, probably needs a look in case it expected the accumulated value.